When a read from the Redis-backed distributed cache times out, the timeout escapes as a raw exception. It does not take the fallback path that other Redis failures take. A slow or unreachable Redis on reads should degrade gracefully, the way connection errors already do.

The read method in RedisCache catches only RedisException. It logs the error and rethrows it as TalkDistributedCacheException, and that exception is what callers treat as the signal to fall back. A timeout can surface as a TimeoutException, which is not a RedisException, so it bypasses the catch and reaches callers unconverted. Those callers probably don't fall back and fail the request instead. The class doc comment states the contract: only RedisException is converted, and serialization errors propagate unchanged.

I'll widen the read catch with an exception filter for RedisException or TimeoutException. I'm not switching to a blanket catch of Exception, because JSON serialization errors must keep propagating as they do now. The filter keeps the same logging and conversion for both types. I'm leaving writes alone, so the doc comment should note the read-only scope. A test should make the underlying read throw TimeoutException and assert TalkDistributedCacheException is raised. It should also check that a serialization failure still surfaces unchanged.